When the destination folder is a network share, the CSV export for journal items turns the leading double backslash of the UNC path into a single one. The folder path and the path written into the CSV then point nowhere. Leading UNC prefixes should stay intact, while accidental doubled separators inside the path should still be collapsed.

Right now, whenever DestinationFolderPath or a field_value for a journal item contains a double backslash, the code runs a plain string Replace. That turns every "\\" into "\" with no regard to position. That is fine for "C:\out\\sub", but a UNC path like "\\server\share" loses its prefix and becomes a rooted local path. The check only fires on the doubled separator, which is exactly what a UNC path starts with, so every share destination breaks.

I'll swap the Replace for Regex.Replace with the pattern (?<=\S)\\\\. It collapses a pair only when a non-whitespace character comes right before it. A pair at the very start of the string has nothing before it, so it survives. So does a path embedded after a space. Joins like DestinationFolderPath + "\\" + folder still get cleaned. The appointment writer and the MIME message writer do the same cleanup, so I'll apply the identical pattern there to keep the writers consistent. Tests should pin down that a UNC destination keeps its leading "\\" and that an inner doubled separator collapses to one.